The hull girder shear assessment's loads-dependent step is not dependable for a section lying between two loads stations. The still water shear forces it reports should be interpolated linearly at the section's X, between the stations on either side. For a bulk carrier, no bulkhead minimum should apply, so the minimum stays at zero and the interpolated values decide the result. Where a minimum does apply, it should be interpolated on the same length-normalised scale as its bulkhead positions. I want a test that pins the bulk carrier case down.

The minimum step in the rule engine decides whether to compute bulkhead minima with `ShipType != ShipType.BULKER`. Bulk carriers need to be recognised as `ShipType.BulkCarrier`, so I am switching that check, and the matching explanation checks, to that name. In the minimum interpolation, the two bulkhead abscissae are frame positions divided by `LengthBetweenPerpendiculars`, but the point being interpolated is `m_currentSection.X.Value` in metres. The positive and negative minima therefore mix units. I am dividing the section X by L as well so both minima use one scale. The step also reads the bracketing stations' `PositionID` and the per-frame `QswMinPosValues` / `QswMinNegValues`. So the station entity needs a position id that defaults to its frame, plus a clone. The engine needs the bulkhead distribution and the bracket type that fill those in.

For the test I am building stations directly with a small helper that sets the frame, X and one `TotalSFItem` for a design scenario. I use three stations at X 90, 110 and 130 with L = 200, and a section at X 95. That point is a quarter of the way from 90 to 110, so the positive force is 1000 + 0.25·1000 = 1250 and the negative is −1000 + 0.25·(−2000) = −1500. The third station checks that the bracket picks the pair around the section and not simply the last two stations.

The test sets the ship type through `AppContext.Current.ShipType` and restores it in a `finally`, so other tests are not affected. Whether the engine's `m_ppmodel.ShipMainParameter.ShipType` actually follows that context still needs a look. If it does not, asserting `QswMinPos` is 0 would only pass by accident. The tanker path with non-zero minima would need its own test.